The duel result screens check a friend-request reply against the bare number -51, which readers cannot decode without knowing the server's error table. The lose screen also carries a redundant-looking cast on the winner's score. Make these checks self-explanatory without changing how either screen behaves.

On the lose screen, when the friend request comes back with -51 (the other player has already sent us a request), the handler calls requestAcceptRegisterFriend on BP2Net. The win screen has the same branch with the same literal. I want both to compare against the named member of BP2Net.ERRORCODE instead, cast to int, so the two screens stay in step. I still need to confirm that this member exists and equals -51 exactly. If it does not, this stops being a rename and silently breaks the auto-accept path.

The same screen casts m_2P.m_nScore to int when assigning WinNum. That field is probably already an int, so the cast only adds noise. I will drop it, but only after checking the field's type, because narrowing from another type would change the score shown in the count-up. A test should pin that a -51 reply still triggers the accept request on both screens, and that WinNum, LoseNum and TotalNum are unchanged.